The reward popup's claim button is named generically, so tests cannot press it by a clear path, and it can clash with other "Claim" buttons such as the free coins one. The game over window also has no share button. Rename the popup's button to "ClaimReward" and give the game over window a working share button.

Right now the reward popup's button is built under the name "Claim" and wired to the popup's Hide. The free coins HUD also has a "Claim" button at FreeCoinsHUD/FreeCoins/Claim. A test that presses by name could therefore hit the wrong one. The new tests press "ClaimDailyBonus" and then "ClaimReward" for the popup, so the popup's button has to be called "ClaimReward". Its target and method stay the same. The game over window gets no share control in this builder, even though a share flow is built for the root through BuildShare.

I'll look up the window with canvas.Find and AppModule.GameOverWindowName. I'll guard against null in case a setup lacks that window. On it I'll add an Effect child named "Share", attach a ShareButton, and add a persistent listener to its ButtonPressed. I still need to check that ShareButton exposes onClick and has a ButtonPressed method. Tests should pin that pressing "ClaimReward" credits the coins and hides the popup, and that the share button exists on the game over window.